When a saved settings file has a font or colour entry whose value is empty, importing it gives a null font or an empty colour. The application should fall back to the default font or colour in that case, so the UI still renders properly after import.

The config reader turns a stored string into a Font with FontConverter.ConvertFromString, and into a Color with ColorConverter.ConvertFromString. The fallback to defaultfont or defaultcolor lives only in the catch block. An empty string doesn't throw, though. FontConverter returns null and ColorConverter returns Color.Empty, so an item whose value element is missing skips the fallback and leaves a null font or a transparent, empty colour in the options. I'll coalesce the font result with defaultfont and check _color.IsEmpty to swap in defaultcolor. Pre-checking the string for emptiness would work too, but that misses whitespace-only input. Testing the converted result covers whatever the converters treat as empty.

For the test, I'll export the config, strip the value elements from the HeaderBackColor and CategoryTreeFont items, and re-import. The import should still succeed. CategoryTreeFont should be non-null. HeaderBackColor should come back as DarkGreen, which is probably the configured default there.